Night mode has no end-to-end test coverage. While night mode is closed, clicking the night button should show the refusal message "不满足进入黑夜模式条件！". Once it is open, the same button should load the night map "夜之海湾" and the client should send 240 [2]. A regression test is needed to lock this in.

The existing A7Tests case drives a GameRun through the map screen and checks that the server log contains "<- 240 [1]". Night mode, with its closed-then-open behaviour, has no test yet. I'm adding a new fact that runs the scenario "A7_night.json". The script clicks m_btn_night while night mode is probably still unavailable and dismisses the dialog with m_btn_Cancel. It then returns through m_btn_map, waits, and clicks m_btn_night again. Calling show after each attempt lets me split the output on "> show" and assert on each snapshot separately.

The first snapshot must contain the refusal text in m_txt_content. The second must show m_txt_mapname as "夜之海湾". The server log must record "<- 240 [2]". I still need to check that the scenario file exists and that it opens night mode between the two clicks, probably via a server push. The waits of 0.3 and 0.5 should give the UI enough time to settle before each show.